The photo list screens — one read from a text file, one downloaded from a PHP page — cannot be opened in the headless harness. Both should be loadable as named scenes, and tapping a photo in either list should bring up the loading screen, just as the other scenes do.

The scene table maps names to builders that set up a scene's objects, and getmytxtdata and getmyphpdata have no entry there, so Program.Start cannot reach them. I am registering "PhotoList" to make a getmytxtdata object and give its asset a TextAsset built from a photolist.txt file next to the binary, found through AppContext.BaseDirectory. That keeps the test from depending on the working directory. I am registering "PhotoListPHP" to make a getmyphpdata object with nothing else set, since it fetches its own data. That script has to be reached through a proxy in the test, not through a real host. The text file needs to be shipped with the output, which I still need to check in the project setup.

Two fixes go along with this. The text list loads "3-LoadingScene", but the loading scene is registered as "LoadingScene". The PHP list's button does nothing when tapped. Tests should check where the draws land in rows of four, that a tap prints "level: loaded LoadingScene", that the PHP scene draws nothing until a frame passes, and that it draws nothing when the server is down.